ReflectionUtil.GetValyType reads a value from a stream with a single Read call. On streams that return partial data, such as pipes, it can silently produce a wrong value with the missing bytes left zero. It should read the whole value, or fail if the stream ends early.

Right now GetValyType allocates a buffer of Marshal.SizeOf<T>() bytes and calls stm.Read once, ignoring the return value. A MemoryStream hands back everything at once, so the existing test passes. A pipe or network stream may return only the bytes that have arrived so far. The rest of the buffer stays zero, and the value is corrupted without any error. A truncated stream gets the same silent treatment. I'll use Stream.ReadExactly, which loops until the buffer is full and throws EndOfStreamException if the stream ends first. That is simpler than hand-writing a loop over Read's return value, and it turns truncation into a visible error. The method's comment needs updating to describe the new behaviour.

The test needs a stream that really delivers short reads. I'll add an anonymous pipe pair to the existing test. The server writes two bytes of an int, then the remaining two after a delay. The test asserts that GetValyType<int> on the client still returns 0x12345678. This pins down that the read blocks and assembles the value instead of returning a half-zero int.